Saving an export preset with maximum bit depth turned on does not stick. The setting is lost both when a new preset is created and when an existing preset with the same name is resaved. Users who pick maximum bit depth should find it still set when the preset is reloaded.

In PresetStore.SaveExportPreset the maxBitDepth argument is accepted but never used. The new-preset path passes a literal false to the ExportPreset constructor where maxBitDepth belongs. The replacement built for an existing name-matched preset copies codec, quality, bitrate, audio and custom size, but has no MaxBitDepth initializer, so it gets the default. Both paths have to carry the value through. Fixing only the new-preset path would leave a resave quietly clearing the flag.

The test should cover both paths and the round trip from disk. I'll create a PresetStore on a fresh directory under Root and save with maxBitDepth true. Then I'll save again under the same name, which forces the replacement branch, and assert the returned preset's MaxBitDepth. Finally I'll open a second store on the same path and check that its single export preset still has MaxBitDepth set. That proves the value is serialized as well as held in memory. It fits alongside the existing export-preset assertions in McpToolTests.